Field names and enum values that we write out are not reliably the names as declared in our source. This affects the VIF file's keys, supply-type lines and SVID mode flags, and also the XML export, the comparison report rows and the debug log. Each of these text outputs should carry the exact declared name of the enum member. Other tools, the XML reader and people comparing reports match these names as text, so a mismatch breaks round-trips and comparisons. The numeric values written alongside must not change.

The VIF writer builds each PDO line by concatenating a field-name prefix from VIFInfo, the caller's index and a value. Wherever that value or key is an enum, it relies on the runtime's default text. This holds for the dictionary key of each VIFInfo entry, which is probably a PDVendorInfoFields value. It also holds for Supply_Type in the source and sink PDO writers, and for the SVID IsModeFixed and mode IsEnterEnabled values, which are probably enum-typed too. Whatever ToString returns ends up verbatim in the file.

The trouble is that ToString on an enum only gives the runtime's view of the member name. When two members share a value, it may pick either. The report code compares against PowerSupplyType.Fixed while the XML code tests PowerSupplyType.FIXED, so that kind of aliasing is probably in play here. Any gap between what ToString yields and what the source declares shows up as a wrong key or value in an output that other tools read by name. I want one helper that returns the declared name, and I want every place that turns one of these enums into persisted or compared text to go through it.

I'm choosing a single extension-style call over patching each site with literal strings or a switch. The code already leans on the enum as the source of truth, for example in the XML reader's VARIABLE/BATTERY/FIXED checks and the report's Fixed comparison. Hard-coding strings would split that truth into several places. A custom ToString is not an option for enums. A lookup table per enum would drift whenever a member is added.

Consistency across files matters more than any single site. The XML writer puts the supply-type name in the element text and its numeric value in the attribute. The reader matches by name, case-insensitively, in the order VARIABLE, BATTERY, FIXED. If the writer switched and the reader kept ToString, or the other way round, saved files could stop loading their type and silently keep the PDO default. So the writer and the reader, the report's Fixed comparison, the PDO device-info row names (which become dictionary keys) and the error log messages all change together. The numeric attribute stays as the integer cast. Other places that stringify these enums still need a look. I'll search for remaining ToString calls on PowerSupplyType, PDVendorInfoFields and the SVID mode enums.

There are a few edge cases. A value that is not a declared member, say a cast integer from a decoded PDO, must still produce something sensible, probably the number, and must not throw. Otherwise the try/catch around these writers would cut a VIF file short. Aliased members need the helper to give one deterministic name, and that name must agree with what the report compares against. The row names in the device-info tables are Dictionary keys, so the helper must never map two distinct fields to the same text, or Add will throw and end the method early.

For tests, I'd pin several things. Writing each PowerSupplyType through the source and sink PDO writers should produce the declared name after the ": " separator. A VIFInfo key should print as its declared PDVendorInfoFields name. An XML round-trip should restore every supply type with the attribute still numeric. The report row for a fixed sink PDO should select the Fixed row set. An undefined enum value passed to the helper should return text instead of throwing.